The static flag on bgmusic (and the matching one on SoundManager) is called IsSound, yet it holds the opposite of what the name says. When it is true, the audio source is muted: Update assigns it straight to Sound.mute, and SoundClose sets it to true. Every caller that reads or sets it, such as the level-loading handlers in CanvasUi, therefore reads backwards, and the comments inherit the confusion. The flag should carry a name that matches its meaning, with no change to behaviour, so future edits to the sound and scene-loading logic don't get the polarity wrong.

Today bgmusic.IsSound and SoundManager.IsSound are public static bools. Each Update copies the flag into Sound.mute, SoundOpen sets it to false and SoundClose sets it to true. So true means silent. In CanvasUi, Nextlevel, Pass, Reload and Home all follow the same pattern. If the flag is false, they set it to true, call SceneManager.LoadScene and set it back to false. Otherwise they take an else path. A reader who sees "if (!bgmusic.IsSound)" naturally reads it as "if sound is off", which is the reverse of the truth. That misreading is the whole problem.

I'm renaming the field to IsMuted rather than flipping its meaning. Flipping to a true-means-on flag would force me to invert every assignment and condition: Update, SoundOpen, SoundClose, the startup reset in Play, and every handler. Any one I missed would silently change behaviour. A pure rename keeps every value and comparison identical, and the compiler catches every reference I miss because the old name stops existing. The comment in Nextlevel that explains the flag being true only around the load call needs its identifier updated too, and so does the similar comment in levelcontroller.

Because the fields are public statics, the rename reaches several places: CanvasUi, levelcontroller's four handlers, Levelsave.Play, the startup reset that clears both flags, and both owning classes. A serialized field would lose inspector data on rename, but these are statics, so that concern probably doesn't apply. Any UI buttons wired to SoundOpen and SoundClose keep working because those method names stay the same. A test should pin down that Sound.mute follows IsMuted after SoundClose and SoundOpen, and that each handler leaves IsMuted false after its load call when it started false.